Several dialogs still have click handlers with leftover designer names like RadButton1_Click and radButton2_Click, even though the buttons they serve are now called buttonSave and buttonCheckAll. Reading the code, you can't tell which handler belongs to which button. Each handler should be named after the control it serves, with no change in behaviour.

In this dialog, buttonSave is wired to RadButton1_Click. That handler rebuilds SelectedCodes and SelectedIDS by walking all rows, so ticked rows hidden by a filter are still included, and then closes the dialog. buttonCheckAll is wired to radButton2_Click, which sets the "Wybierz" cell to checkAll on radGridView1.ChildRows only, so filtered-out rows keep their state. The names are left over from generic radButtonN controls and no longer match anything. The RadButton1 versus radButton1 casing makes it worse. I'll rename them to buttonSave_Click and buttonCheckAll_Click, following the Control_Event convention. I'll leave the method bodies and comments alone.

This is purely a rename, so each method and its Click += subscription in the initialisation code have to change together or the build breaks. The same cleanup applies elsewhere: the download/print dialog, the CrystalWrapper form (buttonPodglad, buttonParametry), IconButton's resize handler, and the static grid helpers in TelerikWrapper. The download/print dialog and the CrystalWrapper form also each have a separate designer file to update, while IconButton and the TelerikWrapper helpers subscribe in the same file. Nothing new needs testing beyond a successful build. A quick manual check should confirm that Save still returns rows hidden by a filter and that Check All affects only visible rows.